When the tournament list has been updated several times and a match then expires, the list reloads once for each earlier update rather than just once. An expiry should reload the tournament list exactly once, however many updates came before it.

In DashboardScreen, each tournament update shows the tournament screen, calls UpdateContent on m_TournamentGamesPanel, and then subscribes a new anonymous delegate to MatchExpiredHandler with +=. These delegates pile up, so after n updates one expiry runs the handler n times. That means n reloads, and any open details screen gets checked n times too. Unsubscribing with -= will not work, because each update builds a fresh anonymous delegate. A flag to subscribe only once is possible, but each delegate captures nothing from a particular update beyond what it reads at call time. So plain assignment is the simplest fix: each update replaces the previous handler, and the comment should now say that. I should probably still check that nothing else attaches to MatchExpiredHandler and would be wiped out by the assignment.

The test opens tournaments, clicks m_BTournament twice, and waits each time until a fresh set of seven cards appears. It then counts DashboardPanelEventHandler events with PlayMode.Tournament and sets the first card's CountDown to one second. Once at least one reload is seen, it asserts that the count is exactly one.